Our chromium test classes each carry their own copy of the same plumbing. They all repeat the browser and root-URL fields, the page-open helper, the 30-second polling wait and the check that the browser log holds no severe errors apart from favicon.ico; several also repeat the SQL and alert helpers. The shared logged-in browser fixture sits inside BrowserScriptTests, so every other class has to borrow it from there. Copies already differ, and a fix to the wait or the log filter has to be made several times. Put this in one shared place so every browser test class gets it.

In this class, PickerAddTests takes the BrowserScriptTests.LoggedInBrowser fixture and keeps its own ChromeDriver and root URL. It has private copies of Open, which sets location.href and then waits for the URL to match and readyState to reach "complete", and of the static Wait<T>. Wait polls every 200 ms for up to 30 seconds and returns the first value that is neither null nor false. If time runs out it returns whatever the last poll gave. Both picker tests end with the same inline Assert.Empty over the browser log, keeping only Severe entries whose message does not mention favicon.ico. DialogRowSelectionTests and CommonPagesControlsFaultTests carry the same helpers plus Sql and Alert, and the fixture itself lives inside BrowserScriptTests.

I'm adding an abstract base, BrowserPageTests, that owns the LoggedInBrowser fixture, the browser and root fields, and the Open, Wait, Sql, Alert, Value and AssertNoScriptError helpers. Each class then derives from it and still implements IClassFixture<BrowserPageTests.LoggedInBrowser>, so xunit keeps building one logged-in browser per class. I pick a base class rather than a static helper class because nearly every helper needs the per-class browser, and a static class would mean passing it in on every call. BrowserScriptTests already calls Open(browser, ...) in that style. I also move the fixture out of BrowserScriptTests so the other classes no longer depend on an unrelated test class.

The helpers have to behave exactly as they do now. That means the same 30-second limit, the same 200 ms interval, the same "null or false means keep waiting" rule and the same favicon.ico filter, so no test passes or fails differently after the move. In PickerAddTests, once the fields, Open and Wait move to the base, the System and OpenQA.Selenium.Chrome usings are no longer needed. System.Linq and OpenQA.Selenium stay for FirstOrDefault, Skip and By. BrowserScriptTests' own Open(browser, url) calls also have to be moved over to the base helper.

No new test is needed. The check is that all four classes compile against the base and that the picker, dialog, control and script tests still pass against the running site. Each class should still log in once and quit its browser when disposed.